When a participant row is copied, the code has to recognise the "Nr" and "Zeile" fields and handle them specially. This only works if the database returns those field names with exactly that capitalisation. With a backend that reports names in lower case ("nr", "zeile"), the check fails. Nr is then copied from the source row and Zeile is handled wrongly. Field recognition should not depend on the case of the names.

The loop over dbRecord.Fields builds two lists. xFelder takes every field. xFelderQuellnr leaves out "Nr", and leaves out "Zeile" unless xZeileAlt is 99999, which is the case the DRANOVAN526/527 comment describes. Both tests are case-sensitive string comparisons. Against a backend that returns lower-case column names, as the lower-case SQL in the tests suggests, "nr" never equals "Nr", so Nr and Zeile always end up in the source field list. The insert then reuses the old row number.

I fold the field name to lower case with LCase and compare against lower-case literals. xFelderQuellnr still gets the field name exactly as the backend returns it. I choose this over Option Compare Text or StrComp because it is the same approach as the Select Case LCase(fld.Name) changes in frmAutoPaareKopieren. Other places that compare field names this way probably need a look as well. A test should cover striking a participant on a lower-case backend, in both the xZeileAlt = 99999 case and the normal case, and check that Nr is not taken from the source row.